The service is about to start comparing the supplied hashedPassword when users sign in, but the test helper that seeds and signs in users stores no password for them. Those users could no longer sign in, breaking every test that relies on the helper. Seeded users need a stored password matching what the helper sends.

Right now the helper inserts a User row with Username, Email, FirstName, LastName, Fullname, RoleId and Deleted. It then calls ValidateUser with hashedPassword=x and casts the returned Token to a Guid. This only works because ValidateUser matches on username and Deleted. The User entity is gaining HashedPassword, and both ValidateUser and ValidateUserByEmailAddress will also filter on it. A row with no value in that column will never equal "x", so the lookup finds no user, no token comes back, and the Guid cast fails.

I'll write 'x' into HashedPassword in the same INSERT, so it sits right beside the hashedPassword=x that the helper sends. A column default in the schema would also work, but it would hide that the two values have to match. The tests should pin down both sides. A seeded user still signs in with "x". ValidateUser with hashedPassword=y returns "Invalid username or password". ValidateUserByEmailAddress with the wrong hash returns Data false. Any test that inserts users some other way probably also needs a look.